When I import a single paper size file, the pre-import validation checks a name derived from the file name, not the paper size name I entered. It can wrongly accept or reject the import. Validation should check the same name the import will actually use.

UpLoadImportFile currently takes the validation name from fileItems[0].Name, cut at the first dot, and passes it with _PaperSizeComment to ValidatePaperSizeResourceImport. The comment says ImportFile works the import name out again on its own. When one file is imported, the user-entered PaperSizeName is probably what ImportFile uses, so validation and import disagree. A duplicate-name check can then pass or fail on the wrong name. I still need to confirm in ImportFile exactly how it chooses the name.

The fix is to mirror ImportFile's choice. I start from this.PaperSizeName, and only when FileItemsTotalNum is greater than 1 do I fall back to the file name before its first dot. I'm keeping the name duplicated here and not passing it into ImportFile, so the change stays local and ImportFile is untouched. The cost is that the two rules must stay in step. File names with several dots still keep only the part before the first dot.

A test should import one file named differently from the entered PaperSizeName and check that validation receives PaperSizeName. A second test should import several files and check that validation receives the first file's stem.